Three small bugs in the SQL Server helper code cause wrong results. A DbType.DateTimeOffset value maps to the "datetime" SQL type, so the offset is lost. User-defined types are read with their system type id rather than their own id, so they cannot be told apart. A password changed only in letter case is not detected as a change. Each should behave correctly.

The type-name switch maps DbType.DateTimeOffset to "datetime". That drops the offset and has less precision, even though SQL Server has a native "datetimeoffset" type. Next, when I build UserType objects from the catalog reader, I fill Id from "system_type_id". That is the id of the base system type, so every user type built on, say, nvarchar gets the same Id, and any lookup or comparison by Id will hit the wrong type. Table types share a single system type id too. The column that uniquely identifies the user type is "user_type_id", which the query probably already selects. I should confirm that the SELECT includes it.

The login comparison sets PasswordDifferent using InvariantCultureIgnoreCase. So an edit that only changes letter case, like "Secret" to "secret", is treated as unchanged and never applied. Passwords are case-sensitive, so the comparison has to be Ordinal. DefaultDatabaseDifferent compares database names, and ignoring case there is still fine. Tests should check the DateTimeOffset mapping, give two user types on the same base type distinct Ids, and flag a case-only password edit as different.